When I delete a selected job-title row in the employee grid, only one of the underlying records goes away. Rows merged from several records leave the others in the database. Deleting a merged row should remove every record it stands for, so that no stale job-title entries are left behind.

Right now the loop over selected rows checks `Chon > 0` and then calls `Employee_DeleteChucDanh` with `row["Detail_Id"]`. On a merged row that id belongs only to the first row of its group. The ids of the other rows in the group sit in `RowId`, but they are never passed. So a user who deletes a merged row loses only part of its data, and the rest of the records stay in the database.

The fix is to split `RowId` on commas and call the delete once per id. This uses the list the grid already keeps, without extra queries. I assume `RowId` always holds at least the row's own id, comma-separated. That likely includes rows that were never merged, but it needs a check where `RowId` is built. If it could be empty, `int.Parse` would throw. A test should delete a row merged from several records and confirm that all of them are gone.